The calendar manager is hard to read. Nearly every method that looks at GregorianLeapYear first declares a local set to true and compares the flag against it; one copy is even misspelled. Values are declared and then assigned on the next line, loop bounds and start values are copied into extra locals, and CalculateDays sets `day` to 1 only to overwrite it at once. I want this noise gone from the manager and from the backup class that mirrors it, so the leap-year logic reads plainly. Behaviour must not change in any way.

Today, Start, SaveSettings, GenerateNewCalendar, ReadCalendar and EnochCalendar each declare a local such as GregorianLeapYearPositive (GregorainLeapYearPositive in two places) set to true, and then test `GregorianLeapYear == GregorianLeapYearPositive`. GregorianLeapYear is a bool, so that comparison is just the flag itself. The extra name makes the reader check what the local holds, and the misspelled copies make it look like a different variable. I will test the flag directly, as `if (GregorianLeapYear)`.

A few other spots have the same kind of noise. LoadSettings declares GregorianLeapYearString as null and assigns the PlayerPrefs value on the next line. In ReadCalendar, TotalDaysFirst exists only to seed i4, and AmtOfDaysForGregorian only mirrors GenTotalDays as the loop bound. In CalculateDays, `day = 1` is overwritten right away by DayOfWeekStart, so it is a dead store. I will fold each of these into one statement. The backup class has the same patterns under the names `d` and `e`, plus split declarations of enochday, year and LeapPostPosition. It also has a ToBuiltin assignment to GregorianCalendarDays that the next statement replaces. I will clean these the same way so the two classes stay parallel.

One tidier option would be to merge each pair of `if (GregorianLeapYear)` / `if (GregorianLeapYear == false)` checks into an if/else or a ternary, for example setting dynamicFebuary to 29 or 28 in one expression. I am not doing that here. The goal is to strip noise without changing structure, and keeping the explicit false branches keeps the edit easy to verify. The same goes for LoadSettings: a stored string other than "true" or "false" must still leave GregorianLeapYear untouched. An else branch would quietly change that, so the two separate string checks stay.

The edge case I need to watch is the ReadCalendar loop. Before, the bound was copied into a local once. Now `i < GenTotalDays` reads the field on every pass. That is only the same if nothing in the loop body writes GenTotalDays. The body I can see only increments i4, handles the wrap back to -1 at 364 or 365, and pushes onto CurrentDayCalendar, so it is probably fine, but I will check it before I commit. Seeding i4 with `-1 + TotalDays` gives the same start value as before. TotalDays stays VernalEqualNight + LeapYearValue + 59, so an equinox of 21 still gives 80, or 81 in a leap year.

Nothing outside these methods should need to change, because no public signature or field changes. Still, it is worth searching the project for other copies of the `== true`-via-local pattern. Other scripts probably share it, and those are best fixed in the same sweep.

Tests should pin down that behaviour is identical for both flag values. For a leap year and a non-leap year, the tests should check these values:
- dynamicFebuary after Start and after GenerateNewCalendar is 29 or 28.
- LeapText reads "True" or "False".
- SaveSettings stores "true" or "false".
- LoadSettings round-trips the flag and ignores any other string.

For ReadCalendar, a test should check the first index (TotalDays), the wrap point (364 or 365), and that CurrentDayCalendar has GenTotalDays entries. For EnochCalendar, the last entry should be relabelled "Gregorian Leap day" only in a leap year, and CalculateDays should start from DayOfWeekStart.